UTF8ToASCII drops accented lowercase e: "Café¡" comes out as "Caf!" because é has no mapping. It should come out as "Cafe!", so French and similar words keep a readable spelling after conversion. The unit test should expect this.

Right now UTF8ToASCII walks the characters and appends a plain letter for each code range it knows. The range 232–235 (è, é, ê, ë) has no branch, so é is silently dropped. The test asserts that behaviour and expects "Caf!" for "Caf\u00e9\u00a1", with ¡ already becoming '!'. The doc comment also uses "Café" as its example of a dropped character. Once the helper maps 232–235 to 'e' (and 231 and 199 to 'c' and 'C', instead of 199 giving '?'), the old expectation is wrong.

The fix in this test file is to change that one assertion to expect "Cafe!". I keep the rest: the "a\u00a3\u0001\tb" case should still give "a\u00a3\tb", so £ and the tab survive and the control character is dropped. The test should pin é becoming 'e' in the same call that turns ¡ into '!'. Asserts for ç and Ç would probably help too, since those branches change as well.